Motoman I/O inputs misbehave under concurrent use. Binding or deleting input tags while the background poll is running can break the poll, because the input list changes while it is being walked. Separately, calling Read on an input whose value is not changing can wait the full second and then mark the item's Quality false, even though the robot answered normally. Both should work: tags should be bindable and removable at any time without disturbing polling. A Read should complete as soon as the item's value is next read, whether or not that value changed.

The polling worker builds its list of addresses from _inputs, groups them into consecutive runs and reads each run. It then walks _inputs again to give every item at a matching address the value and Quality true. Meanwhile the tag delete path removes items from _inputs, and the bind path adds them, both on other threads with no coordination. Enumerating a List<T> while another thread adds or removes can throw, or can read a torn state. That would abort the poll and leave items stale.

I'll have the worker take a snapshot of _inputs under a lock at the start of the poll and use that array for both the address list and the value assignment. Add and Remove also take the lock. I don't want to hold the lock for the whole poll. The poll does network round trips to the robot endpoint, and holding the lock would stall binding and deleting behind it. Copying the array is cheap. The cost is that an item removed mid-poll may still receive one last value. Its handlers are already detached by then, so that seems harmless. An item added mid-poll is simply picked up on the next cycle. The output list uses similar add and remove paths; whether the worker also walks it concurrently still needs a look.

The Read problem comes from the Value setter semantics. InputChanged fires on the first assignment, even if the value equals the initial value, and after that only when the value differs. Read attaches a handler that sets the wait handle, enqueues a ReadValue action, and waits 1000 ms. If the poller has already delivered the current value, the next read probably produces the same number. No event is raised, the wait times out, and Quality drops to false. I'll clear m_firstWritten in Read before enqueuing, so the next assignment counts as a change whether it comes from the queued read or an ongoing poll. An alternative is to compare against a snapshot or add a separate "read pending" flag. Reusing the existing first-write behaviour keeps the rule in one place. The doc comments on Value and Read need updating to say this. Read also adds a new lambda to InputChanged on every call and never removes it; I'm leaving that alone here.

Tests should cover two things. First, binding and deleting input tags in a tight loop on one thread while the worker polls must not throw, and surviving items must keep getting values. Second, calling Read on an input whose robot value stays constant must return well before the timeout, with Quality still true.